The power-plan service leaks memory whenever it reads the active scheme or duplicates a scheme. The Windows power API allocates a buffer for the returned GUID, and our code copies the GUID out but never releases that buffer. In a long-running process that polls the active plan, this adds up. Both calls should return the same GUIDs as today without leaking anything.

Right now PowerGetActiveScheme and the duplicate-scheme method each pass a pointer by ref to the PowerProfMap call, check the HRESULT with assertSuccess, and then return Marshal.PtrToStructure on that pointer. PtrToStructure only copies the 16 bytes into a managed Guid. The buffer the API allocated is never released, so every call leaks a small block. The cause is the same in both places. My fix is to copy the Guid into a local first, free the pointer, and then return the local. Freeing has to come after the copy because the Guid is read straight from that memory.

For the release I plan to use Marshal.FreeHGlobal rather than declaring LocalFree myself. The API expects the caller to free with LocalFree, and as far as I know FreeHGlobal calls LocalFree on Windows. That keeps things simple, but I should confirm it. If assertSuccess throws, we never reach the free, which is probably fine, since a failed call likely hands back no buffer. I'll also update the doc comments to say the memory is freed. Other PowerProfMap calls that return allocated pointers probably need the same check. A test should confirm that both methods still return the correct GUIDs, and that calling them many times in a loop does not steadily increase native memory.